When the Alipay order request is built and the order record fails to save, the flow still goes on to call the payment gateway. A buyer could then pay for an order we never stored. A failed save should stop the request and return a clear failure message that names the order number.

Right now, when OrderNo is blank, the method calls new Common().AddOrder(...) with the generated out_trade_no and throws away the result. It then builds the gateway request as if the insert worked. AddOrder already returns a ReturnCode, so the failure information exists and is simply not read. I'll capture that result and check rc.Code < 0. On failure I return an OrderEntity whose Return_code reads "插入订单[out_trade_no]失败：" followed by rc.Message. I considered throwing instead. Returning an OrderEntity with Return_code fits how this method reports back to its callers, and the WeChat path is getting the same treatment, so the two channels stay consistent.

When an OrderNo is supplied, AddOrder is skipped and nothing about that path changes. A test should force AddOrder to return a negative code and confirm that no gateway call happens and the message contains the order number. A second test should confirm that a zero or positive code continues as before. Callers that inspect Return_code probably need a look to make sure they surface this text.